Adding or removing an action on an element at runtime breaks when the action list field is declared as an array of a specific action subclass rather than of the base action type. The updated list cannot be written back into such a field, so the action is never attached. Separately, renaming an element through setVariableName binds it to a differently spelled code-class field than the normal injection at startup does. A name like "OkButton" ends up on a field other than the one injectVariables would use. Both paths should update the same fields that startup injection fills, whatever their declared action array type.

The action-adding and action-removing paths read the list field by reflection and cast it to iGUIAction[]. They then grow or shrink it with Array.Resize and write it back with fieldInfo.SetValue. Because of array covariance, the value read can really be a more derived array, such as an array of some action subclass. Array.Resize on an iGUIAction[] reference allocates a plain iGUIAction[]. When the field is declared with a narrower element type, SetValue rejects that array, so the new action never lands in the field. This fails for exactly the typed fields it is meant to serve.

My fix is to allocate the new array with Array.CreateInstance, using fieldInfo.FieldType.GetElementType(), and then Array.Copy the existing entries across. The result is still usable through an iGUIAction[] reference, so the existing code that stores the new action at index len and calls SetValue stays as it is. I am not switching to a generic helper because the element type is only known at runtime from the FieldInfo. The same change goes into both add paths and the remove path. In the remove path, when passed is set, the first len - 1 entries are kept. That is probably right because the loop before it has already moved the removed entry to the end, but I should confirm that. Removal only shrinks when passed is true, which implies at least one entry, so len - 1 does not go negative. For fields declared as iGUIAction[], the behaviour is the same as before.

The second problem is naming. setVariableName looks the field up under getCamelCase(variableName), while injectVariables uses element.variableName unchanged. A capitalised name therefore binds to a different field at rename than at startup. I will make setVariableName use the name as given, and update the comments in both places so they describe one rule. Lowercase-first names behave as before, probably, since camel-casing them likely does nothing. The event lookup that follows in setVariableName should be checked to make sure it still matches.

Tests should check four things. First, adding an action to a field declared as a subclass action array leaves a correctly typed array holding the new action last. Second, removal shrinks the array and keeps that element type. Third, a base-typed field still works. Fourth, renaming an element to a capitalised name assigns it to the field with exactly that name.